A few doc comments in the level countdown script and the intro camera script run past the project's line-length limit or wrap awkwardly, which makes them harder to read. They should fit the limit and read cleanly, with no change in behaviour.

The class summary on timesss says the countdown runs mytime down while isrunning holds. It then says that at zero the script shows the crash screen and plays the fail sound once, and four seconds later shows ads and then the fail screen. That summary has a first line that runs too long. In the Update branch, the comment above the `timer >= 4` check explains that the crash screen stays up for 4 seconds. Its wrap leaves "4" at the end of one line and "seconds" at the start of the next. I am re-breaking both comments. Moving "and" down brings the summary's first line within the limit. Breaking before "4 seconds" keeps the number with its unit. The wording and meaning stay as they are.

The buscamera summary has a similar readability issue. "isstarted is set" leaves it unclear who sets it, so I am rewording it to say the camera sets isstarted itself. All of these changes are comment-only, so the compiled code is identical. No test applies beyond checking that the project still builds.